The tokenizer breaks on column names that contain underscores, such as Users_Name. Only letters and digits are read as part of a name, so an underscore stops the name and ends up handled as something other than a field name. Names with underscores should tokenize as one field name, with keywords still matched in any case.

In the Case Else branch of the tokenizer, a character starts a word only if Char.IsLetter or Char.IsNumber is true for the peeked character. ParseKeyword then keeps reading only while the next character is a letter or digit. A name like Users_Name therefore stops at the underscore, and the "_" falls into the Else branch. A leading underscore never reaches ParseKeyword at all. The fix is to accept "_"c both where a word starts and inside the ParseKeyword loop. Both checks have to agree, or a name starting with an underscore would still be rejected. I will also update the summary comment so it mentions underscores. I am choosing to add the underscore check directly rather than some broader identifier rule, because this stays closest to the current letter-or-digit test.

After this change a lone "_" becomes a field-name token, which seems acceptable. The keyword lookup is unchanged. A word like SELECT_X does not match a keyword, because the whole run is read as one word. A test should show that Users_Name comes out as a single field token with its original casing. It should also show that a leading underscore and a name ending in an underscore each produce one token, and that keywords in mixed case are still recognised.